The JobCost stored-procedure code still points at the old data-layer namespaces: Sage.Data.BusinessObjects, Sage.Data.CRE.Interfaces.BusinessObjects and Sage.Data.MasterData. The shared data types now live directly under Sage.Data.CRE, so this code needs to build against that namespace. The StoredProcedures class should also be able to span several source files.

Right now the JobCost StoredProcedures class imports Sage.Data.BusinessObjects, Sage.Data.CRE.Interfaces.BusinessObjects and Sage.Data.MasterData. Its ExecuteScan call on JCM_MASTER_STANDARD_COST_CODE passes Sage.Data.MasterData.LockAction.NoLock. Other modules are moving their LockAction, QueryType, IDataBridge and stored-procedure attributes to the flat Sage.Data.CRE namespace, so this file has to follow.

I will remove the three stale using directives and fully qualify the lock argument as Sage.Data.CRE.LockAction.NoLock. Keeping the NoLock member name matters, because other modules use None and NO_LOCK. I can't assume those are aliases, so the member name still needs a check against the relocated enum. I will also mark the class partial, matching the PropertyManagement files, so that other files in this namespace can add procedures.

Anything else in this file that relied on the removed usings must still compile. That needs a check across the rest of the class, along with any other JobCost StoredProcedures declarations, which must all be partial. A build, plus a test that the cost-code scan still returns its table without locking, would pin this down.